The boss-kill achievement overcounts. A boss returns in several forms within one fight, and each form counts as a separate kill, so one boss can advance the counter several times. It also counts a kill even when the player then loses the level. Each boss should count once, and only when the level in which it was beaten is actually won.

Right now KillBossAchievementHandler increments _counter inside OnEnemyKilled whenever the opponent's Type is Unit.UnitType.Boss. It then marks itself dirty and calls CheckArrive. Since every form of a returning boss is its own Boss unit, one encounter bumps the counter once per form. Dying after that still leaves the count raised. Deduplicating by unit identity would not help, because the forms are distinct units. I also have no reliable way here to tell that two forms belong to the same boss.

So I track a per-level flag instead. OnLevelStarted clears it, OnEnemyKilled sets it for a Boss opponent, and OnLevelComplete does the counting: if the flag is set, it clears it, increments _counter, sets IsDirty and calls CheckArrive. A level with several distinct bosses will now count as one. I assume that fits the design, but it is worth checking. I also need to confirm that OnLevelComplete fires only on a win, not on failure. A test should kill several Boss units and complete the level, expecting +1. It should kill a boss and then fail or restart the level, expecting no change. It should complete a level with no boss kill, expecting no change.